In the main menu, several local variables use throwaway names such as tmpRequest, tmp, tmpObjects and tmpObject. They show up in the request list drawing, the gift check in checkForSpurise and the cleanup in clearStuffs. These names say nothing about what the variables hold, so anyone reading the menu code has to trace each assignment to understand it. The variables should be renamed so each name says what it holds: a Facebook request, a gift number, or the objects tagged "stuffs". Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this menu class use throwaway variable names. The request list loop gives each entry of GameData.requestList the name tmpRequest. It then reads requestType, fromName, message, characterIndex, fromId and requestId from it to draw the rows and to build the '>'-separated string passed to FacebookHelper.getInstance().sendRequest. checkForSpurise stores the result of GameData.CallAndroidMethodCurrentActivity("isNewGift", null) in tmp. If that value is greater than -1, it is assigned to SuprizeMenu.MobileGiftNumber and the game state is switched to GAME_STATE_SUPRIZE_MENU. clearStuffs collects everything tagged "stuffs" into tmpObjects and destroys each tmpObject.

None of this is broken. The problem is only that the names hide meaning. "tmp" tells the reader nothing, while the comment right below it has to explain that the value is a gift number. So the fix is to name each variable after what it holds. tmpRequest becomes request, tmp becomes giftNumber, and tmpObjects/tmpObject become stuffObjects/stuffObject, following the tag they are found by.

I considered going further. I could declare request inside the loop body instead of before it, turn the loop into a foreach, or merge the two identical message-label branches in the requestType check. Any of those would make the change more than a rename and could shift behaviour in subtle ways. The loop index i, for example, is used for row positions. So I keep the declaration where it is and only change names. The odd spellings in checkForSpurise and SuprizeMenu are wider identifiers with a reach beyond these locals, so I leave them alone as well.

The main risk in a rename is a missed reference, or a new name that clashes with something else in scope. I need to check that "request" does not shadow a field or property of MainMenu or BaseMenuControl. If it did, some use inside the loop could quietly bind to the wrong thing, or the compiler would warn. The same check applies to giftNumber, stuffObjects and stuffObject. Every use of the old names within each method must be updated, including the concatenated sendRequest string. The literal text of that string, "Here is a new ticket. Have fun!>0>", and the order of its fields must stay exactly as they are.

All of these are locals, so nothing outside the three methods can refer to them. No other file needs to change. The comments about the 60-unit row step, the meaning of negative gift results, and destroying "stuffs" objects before preload still describe the code correctly and can stay as they are.

There is no behaviour to test beyond what already exists. The useful checks are that the project still compiles without new warnings and that the menu still behaves the same. The request list should still draw the sender name and message for each entry. The accept button on non-zero request types should still send a request string with the same character index, sender id and request id in the same order. A gift result of 0 or higher should still open the surprise menu with that number, and a negative one should not. Objects tagged "stuffs" should still be destroyed when clearStuffs runs.